The breeding test blocks its thread while waiting up to ten seconds for a background click to finish. The test runner's analyzers flag this synchronous wait in a test. The test should wait asynchronously while keeping the same ten-second limit and the same assertions.

Today the breeding test is a synchronous void method. After one species is removed, it runs the click on botBreedingPanelShowButton through Task.Run and calls Wait(10000) on the result. That blocks the test thread, which xUnit discourages; its analyzers warn about blocking task operations in tests. The check is also a bare Assert.True, so a timeout only reports "false" and gives no hint that the click hung.

My plan is to make the method async Task and await the Task.Run with WaitAsync using a ten-second TimeSpan. A hang then fails with a TimeoutException, which says what went wrong more clearly than a boolean assert. An exception thrown by Do itself now surfaces directly instead of wrapped in an AggregateException. The check that the breeding panel stays inactive afterward is unchanged. WaitAsync needs a recent .NET target, which I should still confirm for the test project.